The example level runs, but nothing checks that it plays out as intended. Each enemy should reach its post, fire at the player from there, and then be shot dead. The player should return fire only after an enemy has fired from its post. Without a test, a regression would go unnoticed.

Today the example driver in Program fires back at a target when Standing(target) holds, the target's audio.playCount is above zero, and yaw and pitch are both within 0.5. An enemy that fired while still running in, before it reached its endPos, counts as having fired. So the player can kill it before it ever gets to its post. Nothing tracks or prints arrival at the post, and there is no test of the whole scripted run. I want the driver to record when an enemy comes within 0.1 of its post. It should note the play count at that moment and log "reaches its post". The player should shoot only once the play count has risen past that mark. Logging arrival in the output lets a test check arrival through the console text rather than by reaching into internals.

In BuildTests I redirect Console.Out, run Program.Main, and restore the writer in a finally block so a failure cannot leak the redirect into other tests. For both the rifleman and the terrorist clone names, the test asserts three lines: reaches its post, fires at the player, and KILL. It also asserts the "End: 2 of 2 enemies killed" summary.